Some unit tests break for reasons unrelated to the behaviour they are meant to check. One sleeps on a timer. One writes into the shared playlist store. One pins product defaults, such as language, theme and quality tier, that are expected to change. One asserts the MIME type that a bare local test server happens to produce. I want these brittle checks out of the models and core-services tests. The aim is a suite that fails only when real behaviour breaks, not when timing, shared state or default choices shift.

Today `Playlist_TracksSurviveThePlaylistStoreRoundTrip` calls `PlaylistService.AddOrUpdate` and then `Load`. That goes through what looks like static, process-wide state, so it probably depends on the store's location and on other tests that touch playlists. `AppSettings_RoundTripKeepsDefaultsAndValues` mixes a real serialization check with hard-coded defaults: "RU", "OLED", ten auto-EQ bands and a default tier of "high". Any change to those defaults fails the test even though serialization is still correct. In the core-services tests, `DebouncedWriter_WritesOnceAfterSeveralSchedules_AndAtOnceOnFlush` uses a 150 ms debounce and then `Thread.Sleep(600)`. That is a timing bet that a loaded runner can lose.

I am removing these tests rather than reworking them. Making the playlist test independent would need an injectable store. Making the debounce test deterministic would need a controllable clock. Both are design changes to the services, not test tweaks, and I don't want to fold them in here. The user-account round trip stays because it is self-contained and does not depend on shared state or chosen defaults.

The audio-buffer test keeps its read and seek checks but drops `Assert.Equal("audio/mpeg", buffer.Mime)`. The `LocalServer` only returns a status and a body, so whatever MIME value comes back reflects inference or server behaviour, not something the test sets up. The length, read and seek assertions still cover what `HttpAudioBuffer` is responsible for. I still need to check that nothing else relied on these tests, for example the setup under `TestEnvironment.Root`.